When a dialogue line uses up the player's last unit of the item they are holding, for example through a removeItem command, the backpack still shows that item as held. Once the player owns none of the held item, it should be dropped automatically, so they can't keep "using" an item they no longer have.

Right now the backpack only clears InventoryManager.SelectedObject when the player clicks the held slot again. A slot removes itself when its count reaches 0, but nothing drops the selection. Commands queued outside an instant context run at the next line start or at the dialogue's end, so that is when the item can vanish. I plan to have InventoryUI connect in Awake to the game session's "LineStarted" and "FinishCommands" events. On either one it checks whether the held item is still in the inventory, by ConstantIdentifier, and if not it sets SelectedObject to null. I'd rather not hook the slot's own removal, because the held item may have no visible slot while the backpack is hidden. Connecting in Awake rather than OnEnable keeps the check working when the layer is disabled.

An edge case: if the player still has some of the item left, the selection must stay. The class summary needs updating to describe this behaviour. The world test should add an Apple, hold it by clicking its slot, start a node that runs removeItem Apple and then shows "Yum.", and assert that the text shows and that SelectedObject is null.